The test world's vanilla defence setup has no greydwarf nest. A player or test therefore cannot `spawn Spawner_GreydwarfNest` to check that `melvinex_village clearnests` removes nests in a village and reports how many it removed. The world needs a nest that can be placed and that persists until cleared, so this command can be exercised.

Today `VanillaDefence` registers weapons, creatures like Greyling and Skeleton, and the `army_eikthyr` event, but no spawn area. The new test places a village, runs `spawn Spawner_GreydwarfNest`, and expects clearnests to report "Removed 1 nest(s) from" the village name. After `wait 3` a second clearnests must report "Removed 0 nest(s)". So the prefab must exist under that exact name and carry a `SpawnArea`, which is probably how the command recognises a nest. It also needs a `ZNetView` marked persistent, so the nest stays as a networked object until it is removed rather than vanishing on its own.

I'll register it with the existing `Prefab` helper and only those two components. I won't configure any spawn entries, because the nest only has to stand where it is put. A nest that spawned greydwarfs could disturb other village tests. The test pins down three things: the count the command reports, that removal really happens, and that the nest doesn't come back after a few seconds. The header comment should also mention the nest.